Several parts of the program name the import enums' values with spellings these enums do not define, such as Update, Waiting, Executing, Complete, Cancel, New or UpdateOnly. Those references fail to build. They should resolve to the intended existing values, and every stored or transmitted number must stay exactly as it is.

Today the import enums define only one name per value: OnlyUpdate and UpdateAndInsert for the import mode; Unstarted, Running, Completed and Cancelled = 5 for the task state; Insert, Update and NotImport for the per-row action; and All, OnlyUpdate and OnlyInsert for the filter. Callers use other spellings. Renaming the existing members would break code that already uses them. Rewriting every caller would touch many files. Values are stored as numbers, so I add each extra name as an alias set to an existing member, not a fresh literal. That way nothing can drift. The less obvious mappings need care: None and NoAction map to All, AllCanImport to OnlyUpdate, and AllCannotImport to OnlyInsert. I group the aliases after the originals under a short comment. Cancelled needs a trailing comma.

Aliases share a number, so ToString or Enum.GetName on such a value may return either name. Anything that shows or serializes these values by name still needs a look. A switch cannot list both an original and its alias. A test should check that each alias equals its target and that the original numbers are unchanged.